Every time a skinned mesh's collider is refreshed, a fresh baked mesh is created and the previous one is never freed. Memory grows steadily for animated objects that get ray-tested often. Old baked meshes should be released on each refresh and when the object is destroyed.

The collider update path in SceneObjectBehaviourCastSkinnedMeshRenderer creates a new Mesh on every call. It runs render.BakeMesh into it and assigns it to collider.sharedMesh, then drops the reference. Unity does not garbage-collect Mesh objects, so each superseded bake stays alive as a native asset. With ForceRayIntersectingUpdateCollider defaulting to true, and dirty updates likely happening often, this probably piles up quickly.

I'll keep a field holding the last baked mesh. After assigning the new one to the collider, I destroy the old one and store the new one. I also destroy it in OnDestroy, since nothing else owns it. Reusing a single Mesh and re-baking into it would avoid the allocation, but the MeshCollider may not pick up changes to a mesh it already holds without being reassigned. Replacing the mesh and destroying the old one keeps the current collider behaviour as it is. The null check covers the first bake.

A test should repeatedly trigger the update and confirm the Mesh object count stays flat. It should also confirm the last baked mesh is freed when the component is destroyed.